During scripted event moves, a character's vertical movement snaps straight to its full Y offset instead of gliding alongside the horizontal movement. Also, after a step with zero movement, every later move on the same dialog manager runs at the shortened duration. Moves should interpolate smoothly on both axes, and each move should keep its normal duration.

In the movement branch of the dialog loop, the target for each frame is currentPosition plus a vector whose X is movex scaled by t, where t is elapsedTime over moveTime. Its Y is the raw movey, not scaled. So Y jumps to the end offset on the first frame while X eases in, and any vertical or diagonal move looks broken. The fix is to scale movey by t the same way. The existing snap with MovePosition to currentPosition plus the full offset after the loop still guarantees the exact end point.

The second bug is that a row with both movex and movey at zero sets moveTime to 0.1 and never restores it. Every later move on this manager then finishes almost instantly. I could use a per-move local duration, but that means touching the loop condition and every place that reads moveTime. Resetting moveTime to 2.0 right after the final snap is the smaller change. I'm assuming 2.0 is the intended default and still need to confirm it against where moveTime is declared. With the reset, each move starts from the normal duration. A test should check that a midway frame of a diagonal move sits at half the offset on both axes, and that a move following a zero-movement row still takes the full duration.